In the patient dialog that holds the fee exemption, free-of-charge, "valid from" and "valid until" dates, the date fields quietly complete partial input. If a user types only part of a date, the field fills in the missing parts on its own. The user then ends up with a date they never entered, on data that affects billing and validity periods. These four fields should take dates as plain masked input: what the user types is what is kept. Incomplete input should not be turned into a full date without the user noticing.

Today the designer code sets `Mode` to `AutoFillUpMissingDate` on `_dtpFeeExemption`, `_dtpValidUntil`, `_dtpFreeOfCharge` and `_dtpValidFrom`. `_dtpFeeExemption` and `_dtpFreeOfCharge` also carry `FillUpCenturyNumber = 20`. `_dtpValidUntil` and `_dtpValidFrom` already use `MaskInput = "{date}"` with `FormatString = "dd.MM.yyyy"`. All four start with `SelectedDate = null` and `PromptChar = ' '`. In fill-up mode the control completes an incomplete entry, so a date can be stored that the user never fully typed. For exemption and validity periods that is the wrong default.

The smallest fix is to switch all four controls to the `MaskEdit` value that `CustomDateTimeControlMode` already offers. I am doing it in the designer initialization rather than overriding `Mode` later in code. That keeps the designer as the single place where these settings live, so nobody has to hunt for a runtime override. `Mode` is assigned after `resources.ApplyResources(...)` for each control, so the explicit value wins over anything the resource file might carry.

I am leaving `FillUpCenturyNumber = 20` in place on the two controls that have it. It probably only matters in fill-up mode, so it should do nothing once the mode changes. I still want to confirm that in the `CustomDateTimePicker` code before relying on it. `SelectedDate = null`, `PromptChar` and the mask and format settings stay as they are.

The edge cases come from input that the control used to complete. A half-typed date must now either be rejected or treated as invalid, and never end up stored as a guessed date. An empty field must still give a null `SelectedDate`. The `errorInformationExtender` description on `_dtpFreeOfCharge` probably shows up in exactly these cases, so I want to check that the message still makes sense. The validation that reads these pickers needs a look too, to make sure it handles an incomplete mask. Other code in the module is being adjusted for renamed enum members and fully qualified types around the same time. I should check whether `CustomDateTimeControlMode` is part of that, and whether other dialogs still depend on fill-up mode.

A test should pin down four things. All four pickers start in `MaskEdit` mode. Typing a partial date does not produce a completed date. Clearing a field gives a null `SelectedDate`. A complete date in dd.MM.yyyy is stored and shown back unchanged.